The test pilot cannot reliably throw at goals that are close to the player's cannon. It always aims at a fixed 35 degrees and drags by the launch speed that angle needs. For a near goal that speed is small, so the drag is short and the cannon probably does not treat it as a throw at all. Scripted tests that throw at such goals then get no spear. The pilot should produce a drag the cannon accepts as a throw, with a path that still passes through the goal.

`AimPoint` works out the ballistic launch speed at a fixed 35 degrees. It uses the muzzle-to-goal offsets `dx` and `dy` and g = 9.81, then places the drag point back from `cannon.target` along that angle at `speed / 5`. As I read `CannonController`, it counts a drag as a throw only when it is longer than 1, and launches at five times the drag length. So any goal whose 35-degree speed comes out at 5 or less gives a drag the cannon ignores. Near goals do exactly that.

I don't want to stretch the drag past what the trajectory needs, because the spear would then overshoot the goal. Instead I keep the path exact and change the angle. For a goal around muzzle height, a flatter launch needs a faster spear to reach the same point. I step the angle down from 35 in 5-degree steps, to no lower than -15, until the speed is at least 5.5, which leaves some margin over 5. If no angle in that range works, I fall back to 35 so the result stays as it was before.

The speed formula moves into its own helper, since it is now evaluated at several angles. It can give NaN when `dx * tan(a) - dy` is negative, meaning the goal lies above the launch line. I therefore write the comparisons as "not at least the minimum" so that NaN also counts as too slow. At the far end, goals whose 35-degree speed is already at least 5.5 keep that angle.

Tests that rely on the aim line's shape or the flight time will probably need their trajectory dot index and frame counts updating, because near throws are now flatter and faster. A test should pin down that a near goal produces a throw, and that the spear passes the dot the aim line showed.